The program-step encoding code is full of bare numbers: the input indices that stand for false and true (60 and 61), the output count used to validate Y outputs and fill the output dropdown (24), the compare-source code used when a comparison reads a value index (5), and the mode code for plain assignment (0). If any of these change on the controller side, someone has to hunt for every copy by hand, and a missed one silently breaks encoding. The encoding logic should refer to the shared names for these values, and its behaviour must not change.

Right now the parsing and encoding helpers hard-code their wire values. The input-index encoder returns 60 for open/0/False and 61 for close/1/True. The Y-output check accepts a bare number or a Y-prefixed number only when it is below 24, and GetProgramOutputIndexOptions builds its list from Enumerable.Range(0, 24). The compare-source encoder sets compareSource to 5 when the source text parses as an input index. The variable-mode parser maps "=" to 0. Each of these numbers says something about the controller protocol, yet nothing ties them to a single definition.

The named values I want are ProgramValueFalseIndex, ProgramValueTrueIndex, Y_IO_STATUS_COUNT, ProgramCompareSourceValueIndex and PROGRAM_VAR_MODE_SET. No other file needs editing, so these must already be defined somewhere the class can reach. Before I swap anything I still need to confirm that their values really are 60, 61, 24, 5 and 0. If one of them differs, this is no longer a cleanup but a change in behaviour. Y_IO_STATUS_COUNT deserves the closest look. Its name suggests it sizes the I/O status array, and I am assuming that size matches the number of programmable Y outputs.

I am using the existing constants and not adding new local ones. A second set of private constants would copy the same duplication into new names. Using Y_IO_STATUS_COUNT in both the validator and the options list also means the dropdown and the parser can no longer disagree about how many outputs exist. I am leaving the comment about open/close ordering as it is, because it documents an asymmetry with TryEncodeProgramIoValue that still holds. While I am in the compare-value path I will write the literal as 1u in place of the (uint)1 cast. The value is the same.

Tests should pin the current outputs so the refactor can be checked. Open, 0 and False should encode to 60, and Close, 1 and True to 61. Y23 and 23 should be accepted and Y24 and 24 rejected. The options list should hold exactly 24 entries. A compare source that parses as an input index should give source 5, and "=" should give mode 0.